Several private fields on the GridEX control have opaque names (cph, cjz, ciw, civ, cgm). Examples are the field behind UpdateMode, the one behind FilterMode, and the selected-items, tables and layouts collections. Because of these names, the update-mode, filter-mode and selection logic is hard to follow and easy to misread across the partial class files. These fields should have descriptive names so the code reads for what it does. Public behaviour must stay exactly the same.

Today the UpdateMode property reads and writes cph. When the mode leaves CellUpdate it calls UpdateData(), and when it enters CellUpdate it checks cpk against InvalidValueAction.Continue. The InvalidValueAction setter throws InvalidOperationException for the two Continue values when cph is CellUpdate and cfz is false. Field-owner count and lookup go through civ, the layouts getter returns cgm, and the TableView branch checks civ.Count > 1. Elsewhere, cjz holds the filter mode and ciw holds the selected items, in delete, clipboard, filter-row and end-edit paths. Nothing is wrong functionally. The problem is that these names say nothing about what the fields hold, and that has already pushed the surrounding code to carry explanatory comments.

I'm renaming cph to updateMode, cjz to filterMode, ciw to selectedItems, civ to tables and cgm to layouts. Every use in every partial file has to follow, including the layout reader that assigns the field from its serialized property. Otherwise the build breaks. I'm leaving cpk, cfz, cpl, cio and the other unclear fields alone for now so the scope stays small and easy to review. I'm not wrapping the fields in properties, because callers already go through the public UpdateMode and FilterMode properties. The serialized property keys stay untouched, so saved layouts still load. I still need a project-wide search for leftover references, including reflection or name strings, if any. Because this is a pure rename, the existing tests should pass unchanged. The cases worth pinning down are switching UpdateMode to and from CellUpdate, FilterMode None clearing filters, deleting selected rows, and layout load restoring UpdateMode.